In the tech tree editor, opening a JSON file that contains no tech tree (a mission file, say) leaves the current tree open, yet a later save writes that tree into the opened file and overwrites it. Saving should still target the file the open tree came from.

Today receiveLoadedFile in the file manager controller sets loadedFile to whatever file was picked, then asks techTreeEditorManager.loadFile to parse it. When the file holds no tree, the manager probably keeps the current techTreeData. But loadedFile already points at the new file, so saveHandler then serializes the old tree over a file that was never a tree. The cause is that the save target gets set before anyone knows the load worked.

I'll stop assigning loadedFile in receiveLoadedFile. Instead the editor manager sets fileManagerController.loadedFile = newFile right where it accepts the tree, next to the campaign package and techTreeData. Guarding inside the controller would mean it has to learn to recognise a tree, and the manager already does that. The test writes a MissionData-only file, loads it, saves, and checks that the file's text read back is unchanged afterwards. It runs just after the copy.json save, so the tree that stays open is the renamed one with copy.json as its file.